The rotate icon is meant to end its arc with a small arrowhead showing clockwise direction. Right now the icon's drawing code calls a helper for that arrowhead, but nothing in the project provides it, so the arrowhead isn't drawn and the icon doesn't build. I want a small triangle at the arc's end, sized with the icon and pointing clockwise, so the control reads clearly as "rotate".

Near the end of its drawing, RotateIcon calls AnimateIcon.A with the centre, the radius, an angle of 305f, the dot paint, and the radius again as the size. No type of that name exists to answer the call. I'll add a small internal static AnimateIcon class in this file. That keeps the helper next to the one icon that uses it, rather than adding a method to RotateIcon, and other icons can reuse it. I'll also add the SkiaSharp.Views.Maui using, as the sibling files now do.

The geometry takes degrees, converts to radians, and finds the point on the circle. Skia's y axis points down, so the direction of increasing angle, (−sin a, cos a), is clockwise on screen. I use that as the tip direction and the radial vector (cos a, sin a) as the base. With s at 0.45 of the size, the tip sits at s along the tangent and the two base corners sit 0.8·s inward and outward along the radius. The triangle straddles the arc and scales with the radius, because the caller passes the radius as the size. Whether it shows as a filled shape depends on the style of the dot paint, which I should check. A test should pin down that at 0° the tip lands at (cx + r, cy + 0.45·size), pointing down, with the base corners on the horizontal through the arc point.